Several UI test classes each carry their own copy of the same helper: start a timer, perform a click, and close every window other than the main form that pops up, such as a message box. The copies have drifted apart in interval, disposal and whether they report that something opened. The tests should share one behaviour for dismissing stray windows so that it stays consistent and is maintained in one place.

In FormResources1Tests, a private ClosingMessages helper starts a 300 ms Timer whose Tick closes every open form that is not Main. It then runs the click, stops the timer and disposes it. ProgramWithPanelModel has ClickClosingMessages, which does the same inside a Using block but takes a button name. ConfigJobsTests inlines the same loop in NewConfiguration, and CloseAsks uses a 200 ms variant that also records whether anything opened. Four copies invite drift. The obvious move is a single Friend Shared function on ConfigJobsTests that takes the form to keep and an Action, closes the others, and returns whether any opened. CloseAsks can then just return its result, and callers that only want the side effect can ignore it.

In this file I replace the three ClosingMessages calls (login, btnOk, and each NewToolStripButton item) with ConfigJobsTests.ClosingOthers(Main, AddressOf …PerformClick) and delete the private helper. One small behavioural change follows: the interval drops from 300 ms to 200 ms. A modal box shown during PerformClick runs its own message loop, so the timer still fires. The tests should go on completing login, model selection and new configuration without hanging on a leftover dialog.